Several battle test classes each carry their own copy of the same loop. It advances frames, answers the player's turn whenever the battle waits for player input, and stops once some condition holds. BattleRuleTests writes this inline three times, BattleDisplayTests keeps a private copy, and BattleTests has another. When one copy changes, the others drift from it. I want one shared way to drive a battle until a condition holds, with the player's turns handled automatically, used by all of these tests. Test behaviour should stay as it is.

In BattleRuleTests, three tests wrap Host.RunUntil in a lambda. The lambda calls BattleScene.Command when bc.cmdInputPlayerSwitch is 2 and returns whether Ud.GameData.battleInfo.battleRound has reached 2, within 2000 frames. BattleDisplayTests has a private static Fight(Func<bool>, int) with the same body, checking Bc instead of the local bc. BattleTests.Fight(int) also repeats the body, with battleProc == 900 as the stop condition. The only thing that differs between copies is the stop condition, so the repetition is plain duplication.

BattleScene already owns Build, Command and Bc, so I am putting a public static Fight(Func<bool> until, int frames) there. It needs `using System` for Func. I could have made BattleDisplayTests' private helper public and called it from the other classes, but that would tie rule tests to a display test class. The scene helper is the natural home. The rule tests already take bc from BattleScene.Bc right after Build, so checking Bc.cmdInputPlayerSwitch inside the helper reads the same controller, probably. BattleTests.Fight(int) keeps its signature and becomes a thin wrapper, so its callers don't change. BattleDisplayTests drops its private copy, and its call sites name BattleScene.Fight. The predicates passed in can keep their side effects, such as recording gauge and damage or setting the greyed flag. The helper calls until() once per frame after handling the command, exactly as the old loop did.

No new test is needed. The existing assertions on battleRound, initiative counts, buff values and the absence of "Exception" log lines already cover behaviour. They should pass unchanged, with the same frame budgets of 2000, 1000 and 3000. If they do, the shared helper matches the old inline loops.